Received-document and delivery-note lists (the 009 import) cannot yet import documents from Hart, SELBENIX or MOTOROL, or from suppliers whose XML files share their service's kind. We need these suppliers identifiable so those imports can be tagged and routed correctly.

The Suppliers enum currently ends with entries such as Motorgal_PRO = 111, GALLENEX_Stocks = 112 and Doplnky = 113. It has no member for Hart, SELBENIX or MOTOROL, and no way to tag an imported XML file with a supplier. I add Hart, SELBENIX and MOTOROL with the values 90, 91 and 92. For the XML import I add aliases that reuse existing values: HART_XML equals Hart, and ACI_XML, Moto_Profil_XML, Polcar_XML and GALLENEX_Automotive_XML equal aci, motoprofil, polcar and gallenex. This way an XML file carries the same kind as the supplier's online service. I choose aliases over new numbers so nothing that maps numeric values needs to change.

I still need to check that 90 to 92 are not already used elsewhere in the enum. Aliases also bring a risk: ToString or Enum.GetName on a duplicated value can return either name. Any code that prints or parses these names should probably be reviewed. A test should confirm that each XML alias equals its base member and that the three new values are unique.